The world the test host builds is missing pieces the game needs, so the guidance, save/load and world tests cannot exercise real play. Enemies never spawn. The flatland map type has no hill settings. Hills come out wrong for the shared noise. There is no grass. The stun circle and building-destruction dust are absent. Every audio event is silent, so nothing plays or ends the way a sound does. The unit graph is too coarse for spots beside buildings. The built scene should behave like the game in all of these so the tests check real behaviour.

Today `BuildWorld` adds `Game` with no fields set. `EnemyManager` gets its lines, rules and agents but not `m_spawnEnemy`, so the waves it is configured for never spawn. The hills library hands the same settings asset, built on `s_noiseTexture` with edges 0.4 and 0.7, to every map type, and `m_flatland` is never assigned. The A* unit `LayerGridGraph` keeps whatever size `Grid` gives it. The detail manager exists, but nothing spawns grass into it. The destroyed-building manager reuses `s_fxPrefab` for its particles. Every `AudioEvent` field on `AudioEventsManager` is set to `s_silence`.

Each gap is something the game reads and the tests will hit. For the stun circle I give `Game` a `m_stunCirclePrefab` built with `Prefab("Stun circle")`. For building destruction I give the manager a real `ParticleSystem` on a "Building dust" prefab, since the manager probably drives that component rather than a bare object. Enemy spawning is a single flag, `m_spawnEnemy` set to true.

For hills, the shared noise texture is the wrong tool. Its values, cut at 0.4 and 0.7, probably do not give the spread of hills and hollows I want on a map this size. I would rather generate a deterministic smooth texture: seed 3, a 6x6 lattice of random greys, and bilinear sampling into 64x64 pixels. I cut that at 0.2 and 0.4. Flatland gets its own asset from the same texture with both edges at 1, so every texel falls in the lowest band and all open cells sit at base ground. One edge case is the last row and column. There gx reaches 5, so I clamp the lattice index to 4 and let the lerp factor run to 1. Without the clamp, index x0+1 would read past the 6x6 grid.

For pathing, the thing that matters is that `NearBuildingPosition.UpdateNode` accepts a spot only within 0.4 of its node. With coarse nodes, spots beside buildings are mostly unusable. So I set the units graph to 480 by 480 nodes of size `MapSize / 480`, which should make nodes 0.5 apart, assuming `MapSize` is 240. The other graphs keep their current setup.

Grass needs a `GrassSpawner` wired to the terrain and the detail manager, plus a density map. Reusing the hills noise keeps it deterministic. I also set the terrain's detail resolution to 256 with 16 per patch so the spawner has a layer to write into. For audio, silence never plays, so anything waiting on a sound to finish hangs or misbehaves. I build one `SimpleAudioEvent` from a 0.2-second blank clip with volume and pitch fixed at 1, and assign it to every audio event field through the existing reflection loop. I need to check that `Clip` and `Asset` handle these arguments, and that `s_silence` is still used elsewhere before leaving it alone.

Tests should pin each part down. A flatland map should have all open cells at base height, and hill maps should actually produce hills. Grass should appear on new maps. Enemies should spawn. A destroyed building should emit its dust. Units should be able to reach positions beside buildings. UI sounds should start and end. All of this should run without logged errors, as the world, guidance and save/load tests expect.